The menu camera script's names hide what the code does. The constant called a speed is really the number of seconds every DOMove pan takes, so anyone tuning it to make the camera "faster" will raise it and get the opposite. The two loop counters, `i` and `k`, say nothing about what they count, and only the nearby comments explain them. I want these names to describe their real roles so the pan logic can be read and adjusted safely. The camera must behave exactly as it does now.

The constant `movementSpeed` is a const float set to 10f and passed as the second argument to `Camera.main.transform.DOMove`. That argument is a duration, and the summary comment already says every pan takes 10 seconds whatever the distance. Calling it a speed invites the wrong tuning, so I'll rename it `movementDuration`. I'll keep the value and the linear ease. It is a private const, so its only use is the DOMove call in this class.

The two counters are in the routine that picks the next target. `i` starts at 0. Whenever a target falls outside `follow`'s xMin/xMax/yMin/yMax and `i <= 10`, it resets `safePos` to false and increments. So it counts rejected out-of-bounds targets, and after eleven rejections an out-of-bounds target is accepted. `boundsRetries` says that. `k` starts at 10 and increases once per pass of the outer loop, whose condition is distance below 0.1 or `k <= 10`. Together with `targetCamPos = camPos`, this means the body always runs at least once. After that, the loop repeats only while the new target is within 0.1 of the start. I'll call it `distanceChecks`. I'll leave its starting value, the comparisons and the comments about their effect exactly as they are. Whether the counter should really cap the distance loop, as its comment claims, is a separate question and needs its own look, not something to slip into a rename.

This is part of a wider cleanup of vague local names across several scripts, all of them pure renames. Nothing else needs to change for this file beyond keeping every use consistent. A test should confirm the project still compiles and that the menu camera behaves as before. It should still do a first pass, cap retries after eleven out-of-bounds rejections, and make 10-second linear pans. Comparing a few pans before and after the rename should show the same targets for the same random seed.